GetCableStednrFromObjectId always returns 0, whatever cable id it is given. That means the place number (sted nr) of a cable is never found, and callers that depend on it, such as saving a cable type, write to the wrong row or to none at all. The function should return the cable's actual place number, and 0 only when the cable has no row.

Today GetCableStednrFromObjectId sets its result to 0 and returns without looking anything up, so it is a stub. The cable's place number lives in the Cascade cable table, keyed on KAB_ID. I will open a recordset with OpenNIS.CreateTableRS on OpenNIS.MapElConnection and OpenNIS.CascadeCableTableName, using the criterion "KAB_ID = " and the id. If a row comes back, I read the column named by OpenNIS.gstrCascade_Sted through GeoMediaExtensions.GetInteger with a default of 0. I keep the early assignment of 0, so a missing row, a NULL value or an error all give 0. The error handling follows the file's existing On Error / Err_Handler pattern with a MsgBox, and the recordset is released with NOFinalReleaseComObject on the exit path.

I do not know yet which callers use this value. SaveCableType probably resolves the NDR_ADM_DATA row from it, and I still need to check that. The tests should pin down three cases: an ANLEGGSDELER row with a KAB_ID returns its STED_NR, an id with no matching KAB_ID returns 0, and saving types for two cables updates each cable's own place row.